Two places in FZGplaygamemgr turn a texture into a sprite, and they name the local Texture2D differently. One is the syllabus page drawn on sclist[2] and uses txture2. The other is the encouragement image drawn on sclist[4] when btn is 3 and uses t1. Neither name says much, and the mismatch makes the two identical sprite-building spots harder to read side by side. Please give them one consistent name and leave behaviour unchanged.

Both spots do the same thing. They cast an entry from a list to Texture2D: JX at allcount + Syllabusindex in one case, EncouragedTextureList at i in the other. Then they call Sprite.Create over the full width and height with a centred pivot and assign the result to an Image. Besides the list, index and target Image, the only difference is the local name, txture2 in one and t1 in the other. The "2" and "1" suffixes suggest a numbering that doesn't exist, because each variable is the only texture in its own scope. I'll call both txture, so a reader sees the same pattern twice.

I could pull the two into a shared helper that takes the list, the index and the target Image. I'm not doing that here, because the request is only about naming and a helper would widen the change. The rename has to update every use in each Sprite.Create call: the argument itself and both .width and .height. Each variable is declared in a separate method or block, so reusing txture doesn't collide. I still need to check that no other local named txture already sits in those scopes. Runtime behaviour doesn't change, so a compile plus a quick look at both images in play is enough.